The album upload test builds the web folder path by gluing the test assembly's base directory straight onto a relative "../" path. When that base directory has no trailing separator, the path is wrong and the photo checks fail. The test should find the upload folders either way, and its failure message should say which folder is missing.

The Web field in AlbumTests joins AppDomain.CurrentDomain.BaseDirectory and "../../../../008_SollaDorWeb/src/" with nothing in between. That works only if BaseDirectory ends with a slash. Under some runners it probably does not, and then the last directory name runs into "..", giving a path that does not exist. I could trim and re-add the separator, or use Path.Combine. Putting a "/" in front of the relative part is simpler and costs nothing: if BaseDirectory already ends with a slash, the doubled separator is ignored when the path is resolved on both Windows and Unix.

The upload test loops over the derived folders (photo/org, photo/0–2 and 6, head/1–4) and asserts that the file exists in each. Its message currently repeats the whole absolute path, which is long and mostly the same for every folder. Passing just dir is enough to see which size was not written. The Image.FromFile check on photo/2 uses the same Web prefix, so it also gets the fix. The test should still pin down that every derived size exists and that the small one is 200 pixels wide.